Two problems with calendar and task entries. First, the calendar and task lists fail when an entry's category is empty, or when it is a name that has no colour defined. Such rows should still appear, with the category shown as stored (empty or the literal name) and the default colour "0". Second, when DMS alerts are on and a task's category is changed so that the task counts as closed, the DMS gets a "document created" notification instead of a "task closed" one. Users and integrations then see the wrong event type.

The list generators for the calendar and for tasks read KOLOR with reader.GetString. KOLOR probably comes from a join of the entry's category to the category dictionary. So a term with a null category, or a task whose category ("Bez koloru", say) is not in the dictionary, gives a DBNull colour, and GetString throws. That breaks the whole list, not just one row. The task generator reads DATA_DO with GetDateTime without a null check, so it has the same weakness with a missing due date. I want to handle this where the value is read: IsDBNull falls back to "0" for the colour and an empty string for DATA_DO. I could force a default in the SQL instead, but the reader code already uses the IsDBNull pattern for DATA_OD and DATA_WYKONANIA, and fixing it at the reader keeps it safe no matter which query fills the list. The fallback "0" still goes through ReplaceRedAndBlueInColor like any other colour. I still need to check how that function treats "0".

The second bug is a plain mistake. DispatchTaskCategoryChangedToClosedEvent sends DmsAlertType.DocumentCreate. It should send TaskClose, which the nearby DispatchTaskCloseEvent suggests is the matching alert type. It is a one-word fix. I am not going to change who calls it or when.

For tests, the first one creates a term for a user and nulls its category in the database. It then calls Kalendarz_GetLista over a date range that covers the term and checks that the row has KATEGORIA "" and KOLOR "0". It also inserts a task, sets its category to a name outside the dictionary, and checks through Zadania_GetLista that the name passes through unchanged with colour "0". This covers both cases: no category at all, and a category with no colour.

The second test logs in with a DMS licence, sets DmsDziala and alerts on for the user, creates a task, then updates it with KATEGORIA "Spotkanie" through Zadania_Insert in update mode. I am assuming "Spotkanie" is a category that counts as closed in the test data. I need to confirm that. The test then counts rows in dms_powiadomienia for that object and symbol, expecting one TASK_CLOSE and zero DOCUMENT_CREATE. The zero count is what proves the wrong type is gone.